The shell's startup code has a poorly named private method, `Addbuilder_Strategies`, whose name does not say that it registers the configuration strategy. It also has a typo in a comment and an unneeded temporary variable in the thread exception handler. Tidy these up for readability, with no change in behaviour.

The private helper `Addbuilder_Strategies(Builder builder)` calls `base.AddBuilderStrategies(builder)` and then registers `NORRATRAConfigurationStrategy` at `BuilderStage.Initialization` on `_builder`. Its odd casing and underscore make it look like an event handler or a field, and the name hides its real purpose. The call site's comment already says "Add our configuration strategy", so I am renaming it `AddConfigurationStrategy` and updating that one call. I'm not renaming it to anything close to `AddBuilderStrategies`, because that could be confused with the base method it calls. The method is private, so any other callers in this class still need a quick look, but nothing outside the class can depend on it.

The other two edits are cosmetic. I'm fixing "teh" to "the" in the comment about the user's preferences record. `Application_ThreadException` copies `e.Exception` into a local only to pass it on, so I'm passing `e.Exception` to `HandleException` directly. Behaviour is unchanged throughout, so there is nothing new to test beyond the build succeeding.